The special-piece look data (base, overlay and character sprites, the boss-icon flags and the erase effect) can't be set up on a prefab in the Unity inspector. Designers need to author these per piece type on the prefab so special pieces render with their intended looks.

Right now PieceVisualData is a partial MonoBehaviour whose members are all auto-properties with get and set. Unity doesn't serialize auto-properties, so none of these values show in the inspector or persist on a prefab. The file also carries a pile of unused usings (TMPro, Purchasing, EventSystems, Mansion3d and others). I'll turn the members into public fields: BaseTexture, OverlayTexture, CharaTexture, UseBoss1Tex, UseBoss2Tex and EraseEffect. I'll drop `partial`, trim the imports to UnityEngine, and add a summary saying this sits on the prefab a piece type names.

Callers read and write these by the same names, so switching from property to field shouldn't break any source. CharaTexture needs a note that it gets replaced by the boss icon when either boss flag is set. Whatever code applies that swap still needs a look. Neighbouring classes like PieceVisual, PieceVisualModel and StandAttack are moving to serialized fields the same way. A test should check that a prefab with these fields filled keeps its values after loading.